Choosing "Update Details ..." on a matter opens a Salesforce login link in the default browser, and that link carries the configured Salesforce account password. The link should stop carrying it: still pre-fill the username and land on the right Visualforce page, with the user entering the password on the login page.

Right now the method reads VelviZoConfig.SalesforceVisualForceURL, SalesforceUsername, SalesforcePassword and SalesforceLoginURL. It formats a login URL with un, pw and a startURL pointing at /visualforce/session with the Visualforce base URL and opportunityId. It escapes that string with Uri.EscapeUriString and passes it to OpenUrlInDefaultBrowser. I want to drop the pw parameter entirely and stop reading the password here. I'd rather not replace it with some other credential in the query. The login page can prompt for the password, and un still pre-fills the username. The startURL redirect should keep working once the user signs in.

When I remove the argument, the format placeholders shift. The base URL becomes {2} and the opportunity becomes {3}. If I miss that, String.Format throws a FormatException instead of building the link. SalesforcePassword may still be used elsewhere, so that needs a look before anyone removes it from config. The job test that checks the opened file must now expect the exact URL without the pw segment. That pins down both the missing parameter and the correct placeholder order.